OnExportDataTableToCSV writes every field unquoted. A value containing a comma, a double quote or a line break therefore splits into extra columns or rows, and the exported file cannot be read back correctly. Such values should stay one field, using standard CSV quoting.

Right now OnExportDataTableToCSV writes dr[i].ToString() straight to the writer. It puts commas between columns and an empty field for DBNull. Nothing escapes the separator, so a cell like 4,5 shifts every later column, and an embedded newline breaks the row. The summary comment even admits this. The usual convention, and probably what the reader on the other end expects, is to wrap a value in double quotes only when it holds a comma, quote, carriage return or line feed, and to double any quotes inside it. Quoting every field would also work, but it changes output for ordinary values that existing readers and tests may compare exactly. Conditional quoting leaves plain values byte-for-byte as before.

DBNull still gives an empty field, and I leave the writer-closing behaviour alone, so the doc comment keeps that sentence and only the quoting line changes. A test should set a cell to a value with both a comma and quotes, export it, and assert the exact line, e.g. 10,"4,5 ""x""".